The main form has several small faults. After a calibration is refused as "spanning too many pages", the rolled-back points share storage with the saved good pair, so a later drag corrupts that pair, and the pixel distance is re-measured only on one path. After placing the first calibration point, the status bar never asks for point 2. In select mode, a vertical scrollbar alone still gives the hand cursor. `-cl` accepts too few arguments. Drawing code leaks fonts, pens, string formats and matrices. Each of these should behave correctly and leak nothing.

The calibration rollback in NewCalCmPerPix is the most serious fault. When the width, height or area limit is exceeded, the code assigns CalPointsOk straight back to Loaded.CalPoint. From then on both names refer to the same array. The comment on the accept path says the accepted points are copied so that dragging cannot change the rollback copy. The rollback path breaks that promise: the next drag of a cal point rewrites CalPointsOk too, and a second refusal would roll back to the dragged position. I will assign a clone on rollback as well, matching the accept path.

The same rollback leaves Loaded.CalDistPx stale. It still holds the distance of the refused points. At present only the calibrate-dialog caller patches this, by calling UpdateCalDistPx in its else-if branch before it recomputes CalDistCm. Any other caller of NewCalCmPerPix that hits a refusal would keep the wrong pixel distance. I will call UpdateCalDistPx inside the rollback itself and remove the caller's call, so the re-measure happens in one place. The caller's branch then only converts the already-correct CalDistPx to centimetres at the scale in force, and its comment should say the distance has been restored. When no pair was ever accepted the points are cleared instead, and the caller's check on CalPoint[0].X > -10000 skips that branch, which is still right.

In myDisplay_MouseUp, the "Set cal point 2" prompt is guarded by DragingCalPoint > 0 together with CalPoint[0].X == -10000. That condition asks about dragging the second point while the first is unset, which is the wrong way round, so the prompt probably never appears when it should. The intended case is that point 0 has just been handled and point 1 is still unset. The test should therefore be DragingCalPoint == 0 with CalPoint[1].X == -10000.

The hand cursor condition has a grouping error. The negation of SelectMode binds only to the horizontal scrollbar, so in select mode an enabled vertical scrollbar still turns the cursor into a hand. Both scrollbars need to be grouped and then gated by !SelectMode. In CmdLineMode, the usage message itself shows at least "-cl infile ... outfile", which is three arguments. The current check of fewer than 2 lets a call with only an input file slip past into parsing. It should reject fewer than 3.

The rest of the work is resource cleanup in drawing. The distance-label code creates a StringFormat, a font, a pen and uses the saved transform ot, and none of them is disposed. I will dispose sf just before the break that leaves the label loop. After g.Transform is restored from ot, I will dispose ot, DistFont and drawpen. In the paint path, op should be disposed after it is put back on the Graphics. Assigning g.Transform copies the matrix, so disposing the local afterwards should be fine, but I want to confirm that nothing else keeps a reference to these objects. Related leaks are being fixed elsewhere, such as OutGraphic, StampFont, the print-preview document and DetectBmp, so the disposal pattern will be consistent across the project.

Tests should pin down four things. First, after a refused calibration, dragging a cal point must leave the stored good pair unchanged, and CalDistPx must equal the distance between the rolled-back points. Second, `-cl` with two arguments must print the syntax message and return -1. Third, in select mode with only the vertical scrollbar enabled, the cursor must not be the hand. Fourth, releasing the mouse after placing the first cal point must show "Set cal point 2". The disposal changes are hard to assert directly, but repeated redraws should at least run without errors.